When the search-performance option (OpenSearchDataPerformance = "1") is on, the POS starts searching items from the in-memory cache before that cache has been built. For a cloud store the cache is only filled after the background download, so searches made in that gap use an empty or missing cache. Cache search should only start once the cached data is actually loaded.

Today, in the caching block that runs when OpenSearchDataPerformance, IsOpenIntel, OpenKeyboardSearch or the "sv" trade type asks for it, CacheSearchItem is set to true first. Only after that are LstCommeal, the item lists (the weight-item list only for PosType "B"), G_LstCateCache and G_LstMultiItemCache loaded. The startup code elsewhere also sets CacheSearchItem as soon as OpenSearchDataPerformance is "1". So the flag says "search from cache" while the lists behind it are still null or part-built. That is a real window for a cloud store, because its cache comes from the background download (AutoOpenDownData).

I'll move the assignment to the end of the block, after the multi-code cache and just before the "end cache" log. That way this path only turns cache search on once every list is filled. In the startup code I'll also require G_LstItemCache to be non-null. That avoids setting the flag too early and leaves the download path to set it. I'm not adding extra locking or a separate readiness flag, because reordering is enough here. The condition stays as it is, so stores without the option never get the flag from this block. Still worth checking: if an exception is thrown partway through loading, the flag now stays false, which falls back to normal search. A test should check that CacheSearchItem is false until the item lists are set, and true only afterwards.